When a locally stored JSA topic is deleted, its tasks stay behind in the local database while the topic's sections, hazards, controls and training are removed. The leftover rows are orphans. They can leak into later reads or syncs of JSAs made offline. Deleting a topic should clear all of its parts.

The delete routine in this service removes the topic row and then clears the child tables keyed by topicId: topicSections, topicTaskHazards, topicTaskControls, topicTraining, and probably more after these. topicTasks is not in that sequence. The hazard and control rows for each task get cleaned up, but the task rows themselves survive. The offline sync test builds a topic with a task through db.Save(id, new TopicTask …), so tasks carry a topicId. That suggests a plain delete by topicId works here, as it does for the other tables.

I'll add a delete on topicTasks next to its sibling tables rather than walk tasks one by one. That keeps the pattern uniform. Order does not matter, since no foreign keys are implied. Other child tables this routine may also miss, such as chemicals, photos and attendees, still need a look. A test should delete a topic that has a task and assert that no topicTasks rows remain for that topicId.